The program checks registration and then just exits: a registered user gets no window at all, and an unregistered user who closes the registration dialog without cancelling also gets nothing. Launching should open the video analysis window, fully enabled when registered and in a limited demo mode otherwise.

Right now Main refreshes trusted time and calls LicenseClient.IsRegistered. On success it returns immediately. Otherwise it shows RegistrationForm and returns on Cancel, and on any other result it falls off the end. So no path ever reaches Application.Run, which means the analysis window never appears. I want a single flow that always ends in Application.Run(new MainForm(licensed, message)), except when the user explicitly cancels registration.

The registration outcome needs care. On Cancel I still quit. On OK I call IsRegistered again instead of trusting the dialog, so licensed and message reflect what was actually stored. Any other dialog result leaves licensed false and opens demo mode. MainForm uses the flag for its title, its status line and the default folder for the open dialog, and VideoAnalysis.Analyze is what refuses non-demo files. Tests should cover that split: unlicensed analysis accepts only the shipped examples/demo.mp4 and throws for copies or altered files, while licensed analysis handles arbitrary clips.